In the copyright control, the property getter holds the copyright text in a local variable whose name is almost the same as the property-name member it indexes with. That makes the fallback from the current page to the start page hard to read. The local should be named for what it holds.

The getter reads the copyright value with CurrentPage[CopyRightProperty]. If that is empty, it reads the same key from the start page, found through GetPage(PageReference.StartPage). It never returns null: a missing value becomes string.Empty. The trouble is the local variable, named copyRightProperty. It differs from the member CopyRightProperty only in the case of its first letter, yet the member is the property name and the local is the text value. Lines like copyRightProperty = startPage[CopyRightProperty] as string are easy to misread. I'll rename the local to copyRightText.

This is only a rename. The lookup order, the null check on startPage, and the empty-string fallback all stay the same. I'm not touching the member itself, because other code may refer to it. Nothing else in this file needs to change. The matching cleanups in the sibling controls are renames of locals and private members, plus one private parameter. A test, if any exists, should still check three things: the current page's value wins, the start page's value is used when the current page's is empty, and the result is empty rather than null when both are missing.